Several local variables in the views and helpers have names that say the wrong thing. A list of this year's issues is called "years", year groups are called "newMonth", a current-year count is called "last year", and a day count is called "seconds". Readers get misled about what the quiz-progress code does. Rename these for clarity without changing behaviour.

PerformQuizzesPassed filters StorageLibrary.Issues to those whose Year string equals the current year. It clears IsQuizzPassed on each one, then walks backward from the end and sets the flag on up to QuizzesPassedThisYear of them. The list is called yearsForThisYear, but it holds issues, which makes the backward walk harder to follow. I rename it to issuesThisYear. I only rename and don't restructure, such as swapping Count() for Count or rewriting the loop, so that the flagging logic stays exactly as it is. Issues from other years keep their flags.

The same sweep covers neighbouring files. In the grouping loops, newMonth becomes newYear. lastYearPassedCount becomes thisYearPassedCount, because it only counts the group keyed by the current year's text. The Label cast sdr becomes label. The alert result a becomes startTrial. secondsLeft becomes daysLeftInMonth, because it is computed with TotalDays. A test should confirm the behaviour is unchanged. With N issues this year and k passed, the last min(k, N) are flagged, the rest of this year's are cleared, and PercentComplete still comes from the current-year count divided by 12.